When the game is closed and relaunched, queued chat messages and scheduled alerts lose their due times. They then arrive at the wrong moment instead of when they were scheduled, which breaks the timing of conversations and alerts that players expect to get later.

ScheduledChatMessage holds its due moment in a public DateTime field, time, which defaults to DateTime.Now. Unity's serializer does not handle DateTime, so the value is probably never written when the queue is saved. After a reload the field falls back to the construction-time default, and the message's original due time is gone. ScheduledAlerts has the same shape and the same problem, so I'll fix both the same way. Rather than change every place that reads time, I'll implement ISerializationCallbackReceiver and keep a serializable string, datestring, next to it. OnBeforeSerialize writes time.ToString() into it, and OnAfterDeserialize parses it back. Callers keep working with DateTime.

There are some edge cases. ToString with no arguments drops fractional seconds and relies on the current culture, so the round-trip is exact only to the second. An empty datestring would make DateTime.Parse throw, so that path probably needs a look. The test should queue an alert a couple of hours out and a message days out, restart, check the due times within a one-second tolerance, and check that nothing has been delivered early.